In the Singleton base class, the registration method's parameter is named `gameObject`. That name hides the inherited `gameObject` property, so lines like `gameObject.gameObject` are confusing to read and easy to get wrong. The parameter should get a clear name. Behaviour stays the same.

Init takes a T, which is a Component, but the parameter is called `gameObject`. Inside the method that name hides the MonoBehaviour's own `gameObject` member. The duplicate branch then reads `Destroy(gameObject.gameObject)`, which is correct but looks like a typo. A reader can easily think it destroys the singleton's own object or the wrong one. The error message's use of `gameObject.name` is similarly misleading. I'm renaming the parameter to `newInstance`, which says what it is: the candidate being registered against the existing `Instance`.

This is purely a rename. The first-wins logic, the log text, and which object gets destroyed all stay the same. It's a protected static parameter name, so callers pass it positionally. They probably need no edits, though any call using a named argument would need a look. A test should confirm that a second Init logs the error, destroys the duplicate's GameObject, and keeps the original.